The PCTEL request and response frames, starting with the enhanced power scan request, can't be built directly with the right message identity and serialize version already set. Callers should be able to just instantiate a frame and get one that is correctly tagged, so identities don't drift or go missing.

EnhancedPowerScanRequestFrame derives from PctelApiRequestFrame and holds a static m_defaultVersion of Version_1_0, but it has no constructor that hands its message identity and that version to the base. So whoever builds one has to know and set MessageIdentity.EnhancedPowerScanRequest separately. I'm adding a public parameterless constructor that passes that identity and m_defaultVersion to the base. That puts the identity next to the class that owns it. The alternative is a lookup table or factory, which keeps the identity in a place that can go stale.

The same constructor goes into the sibling PCTEL request and response frames, each with its own identity. StopScanFrame gets a constructor taking device, scan and status. I'm also adding the LANSARO usings, probably for base types those frames now need. A test should build each frame and check its identity and version, and should confirm that Serialize/Deserialize still round-trip the [NonSerialized] fields.